A freshly spawned coin skips its appear animation: on the very next frame it jumps straight into spinning, or into the bonus animation when a multiplier is active. The appear animation should play through once, and only then should the coin switch to spin or bonus.

Right now Begin starts anims[1] in Once mode and sets index to 1. The comment says the point is that neither loop check in Update matches. Update then compares multiplierModeMultiplier against 1 and swaps the animation whenever index is not the expected loop index. Since index 1 is neither, the very first Update replaces the appear animation. Treating index 1 as "not looping yet" is exactly why appear gets cut off.

My fix is to return early from Update while index is 1 and let OnAnimationOnce do the switch when appear finishes. I still need to confirm that it really picks spin or bonus from the current multiplier. A multiplier change during appear is then simply handled by the normal Update checks once index moves on. I'll reword the Begin comment to match. The test forces the multiplier to 3 and spawns a coin. It checks that the sprite is still in Once wrap mode after a frame, and that it is in Loop after the sprite has been updated enough for appear to end. The existing scoring assertions stay in place.